Several failure paths in the mail output flow misbehave. When mail creation is abandoned early, the Word and Outlook automation objects are left running behind the user's back. When the mail template can't be found or isn't published, nothing happens from the user's point of view: the wait dialog stays up and no error appears. With several recipient groups, every group picks up the first attachment or link in the whole document instead of its own. A template without a subject node crashes instead of producing an empty subject. All of these should fail cleanly and predictably.

Right now, when `result` is false in the send flow, the code stops the wait dialog and returns. The Word and Outlook instances it obtained earlier are left alive, so stray processes can pile up. Word only needs shutting down when nothing was rendered. That is, `attachment` is null or empty. Once a render has been attempted, Word is probably already closed, so calling Quit again could throw. So I quit Word without saving, using `WdSaveOptions.wdDoNotSaveChanges` and the original format, and dispose it only in that case. The Outlook application object gets disposed unconditionally, since it is always obtained. I'm reusing `GetWordInstance` and `GetOutlookApplication` rather than holding new references. I still need to check that those accessors return the cached instance and don't start a fresh one.

The template lookup through `TryCreateTreeFromTemplate` currently traces a warning and returns. The wait dialog keeps spinning and the user gets no feedback, and the comment above it even describes that as intended. I'll stop the dialog with `WaitDialogController.Stop(false, true)` and show a message box using the existing `SendFailureText` and `SendFailureCaption` resources. Those are presumably what other send failures use, which keeps the wording consistent. I'll update the comment to match.

The recipient-group bug is XPath semantics. `//Attachment` evaluated on an element still searches from the document root, so every group sees the first `<Attachment>` anywhere. The same holds for `//Link`. Switching to `.//` scopes the search to the group's descendants. One edge case: a group that has no attachment node of its own now gets null instead of some other group's node. `GetResultingString` therefore needs a look to confirm it handles a null node gracefully.

In `GetSubject`, `subjectNode.XPathSelectElement("Binding")` throws before the existing null check when `<Subject>` is missing. Using the null-conditional operator avoids the crash. The else branch walks Text children, so it also needs a guard, which I'll write as `else if (subjectNode != null)`. With no node at all, the result stays `string.Empty`. That seems the right outcome rather than inventing a default. The existing comments describing the old behaviour have to be rewritten.

Tests should pin down a few things. Two recipient groups, each with its own Attachment and Link, must each resolve to their own node. A group without an Attachment must not borrow another's. `GetSubject(null, ...)` must return an empty string without throwing, and a subject without Binding must keep its current Text-based behaviour. The Office cleanup and message-box paths are hard to unit-test. For them, a manual check should confirm there is no lingering Word process after an aborted send and that the error dialog appears for an unpublished template.